Several Lisp-callable entry points and helpers in the catalog browser code have misleading names and leftover variables. One example is the method behind AEAssociateSymbol, which is named CatLkup. These make the code harder to read and maintain. The Lisp-facing behaviour and command names must stay exactly as they are.

The method registered under the LispFunction attribute "AEAssociateSymbol" is called CatLkup. That name suggests a catalog lookup, not symbol association, so anyone searching the code for the handler gets misled. I'll rename it to AssociateSymbol. AutoCAD binds the Lisp name through the attribute string, which I keep unchanged, so Lisp callers are unaffected. C# callers of CatLkup probably don't exist, but I still need to check the rest of the project for references.

The method also keeps a local nTabValues that is used only once, in the five-argument check. I'll test tabValues.Length == 5 directly. The null checks and argument type checks stay as they are. In the same pass I'll rename the opaque locals tb2comparedata and curLayer, drop unused locals such as temp and argsLen, and remove a redundant (DataView) cast. A test should confirm that AEAssociateSymbol still rejects null input and wrong argument counts exactly as before.